Saving hotel rate rows fails with an invalid cast whenever the IS_HOUR or IS_DAY column is not typed as a 16-bit integer. For example, it fails when the database or DataTable hands back an int or a decimal. The validation should accept any numeric flag type. It should still reject rows where neither flag or both flags are set.

The validation loop looks at rows whose state is Added or Modified. It unboxes IS_HOUR and IS_DAY with a direct (short) cast. Unboxing in C# needs the exact boxed type. If the column comes back as Int32, Decimal or Byte, which is likely depending on the provider or how the DataTable was filled, the cast throws InvalidCastException before the business check runs. The user then sees a crash instead of MSG_INVALID_IS_DAY or MSG_INVALID_IS_HOUR.

Convert.ToInt16 converts from any IConvertible numeric type, so the comparisons against 0 and 1 keep their meaning. I am switching all four reads so that both the neither-flag branch and the both-flags branch behave the same way. DBNull would still throw from Convert. That matches the old behaviour of failing on a null flag, so I leave it alone. A test should build a table with Int32 flag columns and check three cases: 0/0 raises MSG_INVALID_IS_DAY, 1/1 raises MSG_INVALID_IS_HOUR, and 1/0 passes.